In the exit-sector AI module, the code that picks a destination gate uses generic local names: `tempList` for the candidate gates and `ship2` for the gate's ship. These make the gate-selection logic harder to read next to `ship`, the AI ship itself. I want descriptive names so the intent is obvious, with no change to behaviour.

Right now, when `MetaShip.GetInSim(sim, DestinationID)` finds nothing, the method collects every gate from `FtlGate.GetGates(sim)` into a pooled `TempList<MetaShip>` named `tempList`. It then takes the one nearest to `ship` by squared distance, or null if there are none, and stores its `UniqueID`. After that it pulls the gate's `Ship` into a local called `ship2`. If that is non-null, it calls `UpdateForPhysicalGate`; otherwise it takes the stasis-spawner branch. Nothing is broken here. The problem is readability: `ship2` reads as a second AI ship, not the gate. I'll rename them to `gates` and `gateShip`, the same kind of local-naming cleanup I'm doing in the patrol and comms modules.

This is a pure rename. The `using` disposal, the `Count > 0` guard, the `MinBy` selector, the null check and the arguments passed to `UpdateForPhysicalGate` all stay as they are. I need to check that `gates` and `gateShip` don't clash with other locals or members later in this method. A test isn't really needed beyond the existing behaviour. If one exists, it should confirm that the nearest gate is still chosen and that the no-gate case still returns false.